In the Modbus protocol code, each worker thread method casts its `sincro` argument to a `SincroThread` and stores it in a local variable with the misspelled name `sinctherad`. The typo appears in several thread entry points and in every cancellation check inside their loops. It makes the code harder to read and to search, since anyone looking for "sincroThread" misses these spots. The local should read correctly and consistently everywhere it appears. Behaviour must stay exactly the same: same casts, same cancellation checks, same loop structure.

Several thread methods follow the same pattern. Each returns early if `sincro` is null and casts it to `SincroThread`, and all but the first then loop while `cTokenSource.IsCancellationRequested` is false. The reading loop checks that flag again before each enabled unit and before each entry of `mu.ReadingJobs`. The state-monitoring loop first waits on `_connectionEvent` for `WaitingReadingTime` and then enters its own cancellation loop. In all of them the cast result is held in a local named `sinctherad`, which is a misspelling of "sincrothread". Nothing is broken functionally. The name is simply wrong, and it is repeated in each method and in each use of the token source.

I rename the local to `sincroThread` in every method that declares it and change every reference to match. I rename rather than inline the cast at each use, and I don't restructure anything, because the goal is readability with zero behavioural risk. The local is declared separately in each method, so each rename is confined to its own method body. I need to catch every use inside each method, including the nested `break` checks in the reading loop, otherwise the build fails. I should also make sure the new name doesn't collide with an existing field or parameter called `sincroThread` in the class. If it were a field, the local would shadow it quietly; a parameter of that name would not compile. The related changes in other files probably apply the same correction and need only a consistency check.

There is no new behaviour to pin down. A successful compile and the existing tests passing are enough. If I want a safeguard, a test can start one of these threads, cancel its token source, and assert that the thread exits. That confirms the cancellation path still goes through the renamed local.